Saving business objects breaks on machines set to a comma-decimal locale such as Greek: numbers are written into SQL with the current culture, so a value like 2.5 becomes 2,5. Saves should behave the same under any regional setting, and tests should prove this.

Several business objects build their SQL by concatenation and call ToString() on doubles with no culture. Under el-GR, 2.5 comes out as 2,5, which the SQL then reads as two values or as an error. Examples are ValueNumber in one Update and ms and replays in the RelaysSnaps update. I am switching those calls to the invariant culture, as the Controllers interval code already does. While I'm in these files, Delete should take the application so it reaches the same database as Insert. Backticks should also turn back into quotes on Read.

To pin the culture behaviour, the test helpers need a way to run code under Greek. I'll add a Greek(Action) helper that saves CultureInfo.CurrentCulture, sets el-GR, runs the action, and restores the old culture in a finally block. That way a failing assertion cannot leak the culture into other tests. The tests should save and read back a fractional number inside that scope and assert it round-trips exactly.